The comments above the tests in PanelTests start with a lowercase letter ("the guild science panel opens…", "the tower panel asks…"). The test comments in other suites, such as JobsSocialTests, are in the same state. Every test description should begin with a capital letter, as ordinary sentences do. The test suites would then read the same way throughout and match the comment style used elsewhere in the project. This is a cosmetic fix only. No test name, assertion or behaviour should change, and the wording of each description should stay exactly as it is apart from its first letter.

Each [Fact] in PanelTests has a short prose comment above it. The comment describes what the panel does when opened: guild science, tower, world boss, arena, King of Battle, guild boss, the guild button, the dice game, the gem mine, the sweep panel, the land of despair, the treasure bay ranking and the maid panel. Every one of these comments starts with a lowercase "the". The comments work as documentation, but they read as fragments and don't match the sentence case used elsewhere in the project.

The cause is plain habit. The comments were written as continuations of the method name rather than as sentences. Nothing functional depends on them. The edit only touches the first character of the first comment line of each block. Continuation lines such as "sciences of base_guild_science at the guild's levels." or "card per opponent." stay lowercase because they continue a sentence.

I considered rewording the comments while I'm in here, for example tightening "lists a row of awards a sweep". I'd rather not. Mixing rewording into a capitalisation pass makes the change harder to review and risks altering the meaning. The descriptions name real identifiers (Guild.open, base_guild_science, Assets.Maids), and those must stay exactly as written. I also won't touch the const Guild string or anything inside JSON literals, even where it contains lowercase words.

There are a few edge cases. Some comments begin with a proper name after "the", such as "the King of Battle panel", and only the article changes. In the other suites, some comments begin with a plain noun ("achievements (AchievePort)…", "chat pushes…", "friends, stamina notices…"). Those nouns get capitalised too: "Achievements", "Chat", "Friends". That stays correct even where the word is followed by an identifier in parentheses. I need to be careful not to capitalise a comment that starts with an identifier whose case matters. If a comment opens with a lowercase code name like user_options, I leave it alone. The JobsSocialTests line "the sound options (user_options)…" begins with the article, so it gets the same treatment.

The same pass has to reach the other test files so the suites agree. JobsSocialTests has the same pattern, and probably further suites do too. I'll search the test folder for comment lines directly above a [Fact] that start with a lowercase letter, rather than trusting memory of which files have them. Comments inside test bodies and trailing comments are outside this pass. I'm only standardising the descriptive header of each test.

No new test is needed, since there is no behaviour to pin. The check is that the suite still compiles and every test still passes unchanged. A careful review should confirm that only comment text moved, the test names, the assertions such as the "4/300" and "500+" expectations, and the JSON fixtures are untouched.